On the achievement screen, the progress labels for the level-completion achievements, complete30 and complete45, need to be checked as well as their buttons. With no progress in the save they should read "0/30" and "0/45". Players use these labels to see how close they are, so they must match the saved counts.

This test already starts the game with a prepared save, opens the achievement panel through LevelChooseUI.OpenAchievement, and checks which get buttons are active. killMonster01 should be claimable and die1000 should not. Nothing yet looks at the progress text next to each achievement. The completion achievements are the ones whose count lives in the save but is only seen through that label. I am also fixing how completed achievements add their 100 to the shared score, re-reading the common record before updating it in PlayerController and MonsterController. That makes this a good moment to pin down what the panel shows.

The cheapest place to check is this same run, right after the panel opens and before anything is clicked. Reading the Text under complete30/progress and complete45/progress with Start.Get keeps the test tied to what the player sees rather than to the database row. In this save those achievements probably have no progress, so I expect exactly "0/30" and "0/45". That format is current value, a slash, then the maximum. If a count is ever read from the wrong record or left stale, these strings will show it. I assert them before the second process clicks getBtn, so claiming an achievement cannot change them first.